The stage built with the "Nest" spawner also carries the legacy SpawnWaves component, which is wired to a tutor drone, a look-at boss and a two-wave schedule. SpawnWaves is a complete wave driver of its own. It writes the wave number and the info board, so inside a stage it competes with the stage's real wave logic. The nest should spawn only through its SpawnRate, so that the stage's wave count and info board stay consistent.

Right now the stage builds the nest with Hitpoints, SpawnRate and SpawnWaves. The SpawnWaves instance gets a CirclePos child called "nestPos" as its spawnTarget, tutorDrone as its enemy prefab and lookAt as its boss prefab, with changeSpawnPattern on, waveCount 2 and waveDelay 3. The original comment treats SpawnWaves as a helper that switches the rate's pattern. That is not how it behaves. It predates SpawnWavesMaster and drives waves by itself, including the wave number and the info board. Running it next to the stage's own progression gives two writers for the same state. I can't tune that away with fields like waveCount, so I'm dropping the component from the nest altogether, along with its configuration and the nestPos child that only it used.

The SpawnRate setup stays as it is: enemyType cloner, maxCount 6, radius 150, heightLayer 74, and the nest's kamikaze 12. I'll rewrite the comment to say why SpawnWaves is deliberately placed nowhere, so nobody adds it back for coverage. The cop spawner is unaffected. I still need to check whether any test or stage-listing code expects a SpawnWaves or a "nestPos" object in this stage. A test should pin down that no SpawnWaves exists in the built stage, and that the nest still spawns cloners through SpawnRate.